In the history exporter's task list, the "remove completed" button and the expandable ended-tasks block key off paused tasks, not finished ones. Remove-completed can be enabled when nothing has finished, and the ended block can show or hide at the wrong times. Both should reflect ended tasks. Creating a new task should be blocked once the task limit is reached.

The method that refreshes button states enables removeCompletedButton when the count of tasks in HistoryTaskStateEnum.Pauses is below TaskLimit. That looks like a limit check that landed on the wrong button and used the wrong state. It means the button is usually enabled even when there are no ended tasks to remove. The pExportExpandEndedTaskBlock visibility has the same mistake: it checks for any paused task instead of any HistoryTaskStateEnum.Ended task. The countTasksLabel logic already describes ended against total, so Ended is clearly the intended state in these spots.

I'll have removeCompletedButton and the ended block both depend on whether any task is Ended. The limit check moves to newTaskButton and uses the total Tasks.Count against TaskLimit, not the paused count, because the limit is about how many tasks exist. I still need to look at whether the new-task handler enforces the limit on its own or relies only on the disabled button, and whether this refresh runs after a task is added. Tests should cover these cases: paused-only tasks leave remove-completed disabled and the block hidden, a single ended task enables both, and reaching TaskLimit disables newTaskButton.